The hysteroscopy/laparoscopy surgery record needs to capture which examination time point the procedure belongs to. Clinicians may tick more than one option, so the value is a list of strings and it may be empty or missing. The model class and the database are gaining this field. The compiled EF Core model for this entity has not caught up yet, so the new data is not mapped. It is not saved or loaded through the precompiled model, and the model no longer matches the entity. Other CRF entities are being extended in the same way.

The compiled runtime entity type for hysteroscopy_laparoscopy_surgery declares its size up front. Create calls model.AddEntityType with propertyCount: 49, and the comment above that call repeats the number. After that, each column is registered with runtimeEntityType.AddProperty, passing reflected property and backing-field info, a nullable flag and the Npgsql ValueGenerationStrategy.None annotation. The class is gaining a new auto-property, hysteroscopy_laparoscopy_exam_time_point, of type List<string>. The compiled model knows nothing about it, so EF would not track or persist it through this model.

I will register the property in the same style as its neighbours. That means typeof(List<string>), GetProperty with DeclaredOnly, Public and Instance, and GetField on the compiler-generated "<hysteroscopy_laparoscopy_exam_time_point>k__BackingField" with DeclaredOnly, NonPublic and Instance. It is nullable: true, because older rows will not have a value. It also gets the same ValueGenerationStrategy.None annotation. I will place it after hospital_name and before intrauterine_adhesion, which looks like the alphabetical order the file already follows. Other list-valued columns in the sibling compiled files use the same shape, so I am adding no special value converter here. Npgsql probably maps List<string> to a text array by convention, but I should check that the column type matches the migration.

The counts are the part that is easy to get wrong. With one more property, propertyCount goes from 49 to 50. The comment has to say 50 as well, because it exists to keep that number in step with the AddProperty calls. Navigations, foreign keys, indexes and the key do not change. I should also see whether a later method builds something that enumerates properties in order, such as snapshot or shaper code elsewhere in this file. If one does, the new property has to appear there at the matching position too.

Alongside this file, the entity class needs the property, and a migration needs to add the column. The other compiled entities in the same batch get their own count updates. A test should build the compiled model and assert that the property exists with type List<string> and is nullable. It should also round-trip an entity carrying a multi-value list and one carrying null through the database. Any mismatch between the declared property count and the actual number of AddProperty calls would probably show up at model initialization.